Several level-building files each carry their own small helpers for making a child object with a box collider, adding a point light, and attaching a mesh. These copies are nearly identical and drift over time. The level code should use one shared set of helpers so collider and light setup stays consistent.

Right now `Block` in this file builds its own GameObject by hand. It parents it to the given transform with `SetParent(parent, false)`, places it with `SetPositionAndRotation(center, rotation)`, and adds a `BoxCollider` sized to `size`. It never sets a layer or the trigger flag, so those keep their defaults. The builder file already has `AddBox` and `AddLight`, and the garage and beacon code keeps its own `Collide` and `Lamp` wrappers around the same ideas. I'm making those `ActorFactory` helpers internal and adding a `Box` that does what `Block` does. Then `Block` becomes a one-line call with layer 0 and `trigger` set to false.

`Block` should behave exactly as before. `Box` passes `Vector3.zero` as the collider center, which matches the default center `Block` used. Layer 0 is the default layer, and false matches the default trigger flag. The other files switch from `Collide` and `Lamp` to `AddBox` and `AddLight` in the same pass, and I still need to check whether those local wrappers have any remaining callers. A test should pin down that blocks still come out with the same name, parent, world pose, collider size, layer 0, and a non-trigger collider.